Several daylight wrapper classes in Autodesk.Max.Wrappers are missing members. IDaylightControlledLightSystem cannot be told which daylight system controls it, and its simulation parameters cannot be set. IDaylightSystemFactory and IDaylightSystemFactory2 have no Create, so managed code cannot create a daylight system node. These members need to be available from .NET. Each wrapper class is a single closed declaration, so every member has to go into that one block. Members should also be addable from a separate companion source file, without reworking the existing class bodies.

Today IDaylightControlledLightSystem, IDaylightSystemFactory and IDaylightSystemFactory2 are each declared as a plain public class. Their base is BaseInterface or FPStaticInterface, and they carry a typed unmanaged constructor that passes the pointer and ownership flag to the base. Because the declarations are not partial, a second file cannot contribute members to them. I want to put the missing calls in their own file: ControlledByDaylightSystem, SetSimulationParams and the two Create overloads. Keeping them there stops the large existing bodies from being rewritten. The same approach lets GetInterface live once on InterfaceServer, so ForceField, ILoad, GBuffer and the other subclasses stop each repeating it.

So the only edit here is adding partial to the three class declarations. C# requires every part of a type to carry the partial modifier. The companion parts can leave out the access modifier and base list, because those come from this declaration. IDaylightSystemFactory2 derives from FPStaticInterface directly, not from IDaylightSystemFactory. It therefore needs its own Create, which takes a different signature (an IIDaylightSystem2 by ref plus sun and sky Class_IDs). It cannot inherit the first factory's Create. IDaylightSystem3 also gets a companion part with GetAltAz, so its declaration probably needs partial as well; that still needs a look. IAssemblyMgr, TexmapThreadSafe and IPopulateSeat get the same treatment in their own files.

A test should check that both factory wrappers expose Create with the expected parameter types. It should also check that IDaylightControlledLightSystem exposes ControlledByDaylightSystem and SetSimulationParams. Finally, it should confirm that GetInterface still resolves on the InterfaceServer subclasses that no longer declare it themselves.